The query type declares each of its fields under a placeholder name, "default", and only then renames it. That no longer fits the GraphQL library the project now builds against, and the mutation type has the same problem. The schema should expose devices, device, houses, shares and isBackgroundLocationUserInformationNeeded under those names, with no leftover "default" field. Arguments and resolvers should stay as they are. This matters because the app head and the new test project must build and run queries against this schema.

Right now every field in Bliss2Query is created with Field<TGraph, TSource>("default") and then given its real name by a chained .Name(...) call. That pattern depends on the builder allowing a rename after the field exists. With the current library it probably either does not compile or registers a field under "default" before the rename runs. Five fields doing this could collide or leave a wrong name in the type's field list.

The simplest fix is to pass the real name straight to Field and drop the .Name(...) call. I could instead keep the builder and find another way to rename, but that keeps the fragile two-step for no benefit. The argument declarations stay as they are: handle as a non-null ID on device. ResolveAsync, and Resolve on the one synchronous field, also stay, and so do the resolvers that pull Bliss2Store from the request services. The builder extension methods probably now sit in the GraphQL namespace, so the file needs a using GraphQL. The mutation type needs the same rename for updateDevice, deleteDevice, createHouse, updateHouses and updateShares.

Other parts of the build change too. The store gets optional parameters on Release and GetDevices, and the dispatcher now takes an optional serialNumber. None of that touches how this file calls the store, but that still needs a check. A test should build the schema and confirm that the query and mutation types list exactly the expected field names, with no "default" among them. It should also run a devices query and a device query by handle through the real services, and check that an unknown handle resolves to null.